Only the tests know what later scenes hold. When the game is played from standard input, loading the Options, Booklet, Map or a level scene leaves nothing there, because the start program only builds the first scene. Typed button names also only go to GameManager, so the buttons of other screens cannot be pressed. The console run should populate each scene as it loads and route a typed name to whatever on the current screen handles it.

Right now the per-scene content lives in the tests. MenuTests has a private Scene(name) switch that fills Options with its dots, Booklet with its pages, and Map with flip controls, MapText and a PurchaseGUI wired to its GUI root, buy button and text. Menu and HighScore get nothing, and any other scene falls to LevelScene.Build, which creates the camera, HUD, info pad, touch buttons and the CyberGargoyle player. The start program can't reach any of this because it only calls Boot.FirstScene. I'll move Scene into Boot as a public method and move Build and Icons there as Boot.Level, so the start can set Host.SceneLoaded to Boot.Scene and the tests can use the same builder via `using static Boot`. The private Text helper goes with it. Add<T> is a test helper, so inside Boot those calls become Make<T>, using the overload with tag and parent for Button_Buy. The alternative is to keep a duplicate copy in the example, but the two copies would drift apart, so I'm not doing that.

For input, I'll send to GameManager first. If it doesn't handle the name, the message goes to the first MonoBehaviour in the scene that has a method by that name. StoreKitController is excluded, because the store's buttons should go through PurchaseGUI. When nothing receives the name, I'll print that rather than fail silently. Tests should check that Map and level scenes still build the same way when reached through Boot.Scene.